The array helpers in this namespace carry a lot of throwaway locals that only hold a value for one line before it is returned or passed on. There are also cryptic names like `tmp`, `m` and `firstphase` that mislead the reader. The `firstphase` name is the worst: it actually holds the previous unwrapped phase, not the first one. I want these methods tidied so they read plainly, without changing any behaviour. The flatten-and-resize copies, the mean/RMS/std helpers, phase unwrapping and the quicksort partitions should all return exactly what they return today. This is a readability cleanup only.

Several copy helpers take a jagged source, lock `destArray.SyncRoot`, store `GetTotalLength(sourceArray)` in `totalLen`, and then call `destArray.Resize(totalLen)`. The local is never read again, so I can pass the call straight into `Resize`. The call still happens once, inside the lock and before the copy loop, so nothing about timing or locking moves. The same shape recurs for double, float and int sources across many overloads, and I want all of them made uniform rather than just a few.

`Mean` and `MagMean` both declare a `mean` variable only to assign it and return it on the next line, and `Mean` also copies each element into `val` before adding it. I will return the conditional expression directly and add `manArray[i]` to `sum` directly. In the float overload the element is still widened to double, because `sum` is a double and the addition promotes the float, so the existing comment about widening stays true. `Rms` has the same pattern with `rms`. The `length > 0` and `length <= 0` guards stay exactly as written, so an empty or negative length still gives 0 instead of NaN or a divide by zero.

In the standard-deviation methods the variable `tmp` holds each element's distance from the mean. I will call it `deviation` so `acc += deviation * deviation` reads as a sum of squared deviations. In `UnwrapVec`, `firstphase` is compared with each angle and then reassigned to that angle at the end of each iteration. It is really the previous unwrapped phase, and only starts at 0 for the first element, so I will call it `previousPhase`. The existing comments already say each element is compared with the previous unwrapped value, and the new name now agrees with them. In the three quicksort partition routines, `m` becomes `pivot`, which matches the comments around it.

I considered going further, for example folding the `mag` temporary in `MagMean` into the sum, or rewriting the partition loops. That adds risk and does not make the code clearer, so I am leaving those as they are. The aim is only to remove locals that never pay for themselves and to fix names that mislead.

The sibling indexers are getting the same treatment: the `arrayType` local before the switch goes away, and the `ptr` temporaries in the double indexer go away. The other `NativeArray` element-type files probably have the same `ptr` pattern and still need a look so the style stays consistent. None of this changes any public signature, so callers are unaffected.

Tests should pin down current behaviour, not new behaviour. They should check the following: `Mean` and `Rms` with length 0 return 0; `Rms` over the real values {3,4} gives sqrt(12.5); a flattened jagged array has the summed length and keeps row order; `UnwrapVec` on a sequence that crosses ±180 produces a continuous output where the corrections accumulate; and the quicksorts sort runs of equal values and NaN-containing doubles the same way as before. If these tests pass before and after, the cleanup is behaviour-preserving.